The test for the designer's database manager (DatabaseManage) builds its own small database with hand-written tables: a Products table, an index, and two rows. It only checks the tree and a table's rows. A real site does not look like that. Sites are made from the template's schema and seed scripts under build/, and those include the view V_Tables. Nothing covers the 编辑表 grid or its 是否后台显示 column. The test should run against the database the site template actually produces. It should check the table tree, a table's columns in the edit grid including their back-office display flag, and a table's seeded rows.

Today the test's constructor opens the site's App_Data\#sd.asmx and runs its own DDL. That creates T_Tables and T_TableColumns the way SaveCreateTableDirty makes them, plus a Products table with an index and two inserted rows. The single test checks that the bookkeeping tables are hidden, that Products shows ID, Name and Price, and that its index appears. It then invokes ShowData_Click by reflection and checks the rows page. This proves the window works on a schema the test invented. It says little about the schema real sites carry. It never touches EditeTable_Click, the grid that lists a table's columns with 列名, 数据类型 and 是否后台显示, or the isShow values that grid reads through V_Tables.

I want the database to come from build/site-schema.sql and build/site-seed.sql, the scripts the site template is made with. I'll execute both files in order in the constructor. I'll locate them through the repo root already exposed as SolteVex.Tests.Admin.AddUserGroupTests.Repo rather than computing a new path. Copying parts of the scripts into the test would drift from the template, so it is better to run them as they are. The database path becomes a field, because the test now also needs to query the database directly.

Expected values should come from the database, not from hardcoded literals I'd have to keep in sync. I'll add a small helper, Strings, that fills a DataTable and returns each row's first column. With it I query pragma_table_info('T_News') left-joined to V_Tables on the table and column name. Each row becomes "name type isShow", with isShow defaulting to 0 through ifnull, limited to 9 rows. As a guard against the seed changing underneath, I'll assert that the ninth entry is "BigImageUrl NVARCHAR(200) 1", which is the first column with isShow set. Without that guard, a seed where every flag is 0 would let a broken isShow read pass.

The tree checks change too. The template has many tables, so I can't assert a single one. I'll assert that T_Tables and T_TableColumns are absent and that exactly one node is T_News. Its column children, taken to the same count, should match the names from the pragma query. The index assertion goes away, since I don't know the template's indexes. Then I select T_News and invoke EditeTable_Click. I expect a ShoveSQLiteTabPage titled "表 - T_News", and its GvEditeTable rows, read from the ColName, ColType and isShow cells, should equal the queried strings. The isShow cell may hold a boolean, so I'll treat true.Equals as 1 and anything else, null included, as 0.

Both actions are reflective calls followed by DoEvents, so I'll fold them into a Click helper that takes the handler name. For the rows page I select T_Products and call ShowData_Click. I'll assert the title, two rows, and that the second row is 示例产品二 priced 200. This assumes the seed puts exactly two products in that order, which I should confirm against site-seed.sql.

The test needs System.Linq for the Cast, Select and Take calls. It gets a new name that covers the column editing. Nothing outside this file has to change, as long as the scripts exist under build/ and the Admin tests keep exposing Repo.